The reference flight controller sizes several arrays with bare literals: the motor output, mix, table and RPM-averaging code all assume four motors, and the throttle lookup, throttle buffer and RC channel map use hard-coded sizes. These numbers repeat what the loops and limits elsewhere already express. If one of them changes, some arrays silently keep the old size, which risks out-of-range access or wrong averages. The controller should take these sizes from one authoritative definition each. Behaviour and sizes must stay exactly the same for the current four-motor setup.

Right now `output`, `motor`, `motorMix` and `motorTables` are each sized with a literal 4. The governor averages RPM by dividing `averageRPM` by `4f`. `lookupThrottleRC` is 12 long, `throttleBuffer` is 20, and `RxConfig`'s `rcmap` is 8. Each of these sizes means something: the motor count, the throttle lookup length, the throttle buffer maximum, and the RC channel limit. The loops and range checks that index these arrays probably already use named constants for the same quantities. That leaves two sources of truth, and they can drift apart.

I'll replace each literal with its matching named constant: `MOTOR_COUNT`, `THROTTLE_LOOKUP_LENGTH`, `THROTTLE_BUFFER_MAX` and `MAX_RC_CHANNEL`. I need to confirm these are already declared in this class with the values the literals carry, which are 4, 12, 20 and 8. If any differs, the change stops being a pure refactor and alters a buffer size. Changing only the declarations, and not adding a length field to each array, keeps the array fields as they are. It also ties allocation to the same symbol the indexing code probably uses. For the RPM average I divide by the constant instead of `4f`. If `MOTOR_COUNT` is an integer constant, this is still floating-point division as long as `averageRPM` is a float. I'll check that before relying on it.

Not every 4 or 3 is a motor count. `lastRcCommand` is `new float[4]`, but it holds RC command axes, not motors, so it stays literal. The three-element per-axis arrays such as `maxVelocity`, `rotationAngle` and `errorGyroIf` also stay. The `hardwareRc` filter array is built from an explicit initializer list of `Pt3Filter` instances, so its length comes from the number of entries, not a size expression. It won't follow `MOTOR_COUNT` automatically. I'll leave it alone here, but note that it still needs a look if the motor count ever changes.

A test should pin the current behaviour. The lengths of `motor` and the other motor arrays should equal the motor count. `rcmap`, the throttle lookup and the throttle buffer should keep their sizes. A governor step with known per-motor RPMs should produce the same smoothed average as before. Running a few `Step()` ticks with fixed inputs and comparing the motor outputs against a baseline would catch any constant whose value doesn't match the literal it replaces.